The Source hardware-system test class picks each test's description, diagram, instructions, repeat hint and run routine by bare numbers 0 to 4. It also reads the results array by those same numbers. Nothing ties a number to the test it means, and the related N5102A test class uses different numbers for the same kinds of test. That makes the code hard to read and easy to break when tests are reordered or added. Each test should be referred to by a clear name in every place. The test order, texts, diagrams and fault analysis must not change.

Right now every per-test method in this class (description, diagram file, instruction lines, repeat instruction and the run dispatch) switches on testNumber with literal cases 0 through 4, except the repeat instruction, which has only 1 through 4. The cause analysis checks that testResults.Length is 5. It then fills five booleans by indexing testResults with the same literals, in the scattered order 4, 0, 2, 3, 1. To know that index 3 is the Source loopback with the fixture on the source, I have to cross-read the diagram file names or the instruction text. Nothing in the code itself says which number is which test.

The mismatch with the N5102A class makes this worse. There, 1 is the N5102A Digital Bus test, and the two N5101A loopback tests sit at 2 and 3. Here, 1 and 2 are the N5101A loopback tests and 3 and 4 are the Source loopbacks. Anyone moving between the two files can easily carry over the wrong number. The two classes are being converted together for that reason.

I'm giving each test a named integer constant: System_Test, N5101ALoopback_CableFixture_Test, N5101ALoopback_Fixture_Test, SourceLoopback_Fixture_Test and SourceLoopback_CableFixture_Test. I'll use those names in every switch and in the testResults lookups. C# case labels need compile-time constants, so these have to be const int, not readonly fields or properties. An enum would read well too, but testNumber is an int and testResults is indexed by int, so an enum would mean casts at every use and probably a change to method signatures shared with other classes. That is more churn than this cleanup needs. I also won't move the constants into a shared base class. The N5102A class uses N5101ALoopback_CableFixture_Test for a different value than this class does, so the values have to be declared per class.

The values must match the current numbering exactly. System is 0, N5101A cable fixture is 1, N5101A fixture is 2, Source fixture is 3 and Source cable fixture is 4. The renamed switches then behave exactly as before, including the paired cases. The N5101A loopback pair still resets the card and runs RunN5101AExternalLoopbackTest, and the Source pair still calls RunSourceExternalLoopbackTest(true). The repeat-instruction switch still has no entry for the system test, so it keeps falling to default. All default branches keep their current behaviour. The literal 5 in the length check stays for now, and so does the comment about test 0 using MESS through RunSelfTests. Both still hold, but the comment now refers to System_Test by its old number. I may reword it to use the name.

Beyond this class and its N5102A counterpart, I still need to look at whatever builds the testResults array and steps testNumber through the wizard. If any caller uses literals that assume this order, it should probably use the same names. At minimum I should confirm its order agrees with the values I assign.

A test should pin the mapping itself. Each constant should equal its current number, and the five together should cover 0 to 4 with no gaps or repeats. Beyond that, calling the description, diagram and instruction methods for each constant should give the same strings and file names as before. The cause analysis should return the same cause for a few result patterns. At least one of those patterns should flip a single entry, so that a swapped index between, say, the two fixture tests would be caught.